The build fails because the serialization code in SinglePatternDefaultData compares knittingTechnology against KnittingTechnology.Default, and the KnittingTechnology enum has no such member. The code needs to compile again and still write the knitting technology into the s0 attribute for the 1 and 2 cases.

In the write path, the -1 case returns null. The 1 and 2 cases set s0 only when knittingTechnology differs from KnittingTechnology.Default. KnittingTechnology does not define Default, so those comparisons fail to compile. I could add a Default member to the enum. That would change a type many callers share, though, and could shift how existing values serialize. I would rather keep the enum as it is. I will make each guard unconditional and keep a short comment in the condition that records the old comparison, so the block shape and intent stay readable.

The side effect is that s0 is now always written in those cases. A reader of this XML probably needs to tolerate s0 being present for every technology value, and that still needs a look. The same enum problem appears elsewhere. GradingDefinition checks KnittingTechnology.NotAssigned before writing s1, and KeKey16 is built with KnittingTechnology.Null and MirrorKind.Null, so those places have to be fixed together with this one. A test should serialize through the 1 and 2 cases for several technologies and check that s0 is always present and holds the given value.